The raycast click handler for que selection uses a cryptic loop variable name, tt, for each hand tile. This makes the logic that keeps only one tile selected harder to read. Rename it descriptively without changing any behaviour, as part of a wider readability cleanup.

In CameraRaycast, when roomState.curRoomState is MJRoomStatus.SURE_QUE, the handler walks every child Transform of myMahjongPoint. It resets ClickTimes to 0 on any tile whose ClickTimes is 1 and whose SortIndex differs from the tile that was hit. The loop variable is called tt, which says nothing about what it holds. Renaming it to tile makes the single-selection rule read naturally. The same cleanup goes on elsewhere in the project: obscure names such as dic, go and Lasttime get meaningful names, and throwaway temporaries get inlined.

This is purely a rename local to the foreach, so nothing outside the loop has to change. I'm deliberately not folding the repeated GetComponent<Mahjong>() calls into a local, or otherwise restructuring the loop. That keeps the edit trivially reviewable. The comparisons stay exactly as they are: ClickTimes == 1 and the SortIndex inequality against the hit tile. No new test is needed beyond confirming the scene still compiles and que selection still leaves one tile selected.